In GetSubstituteParams_1, the band-edge tangent variables have names that do not match what they hold, and a comment exists only to warn about that. Readers of the band-pass math can easily mix up the low and high edges. The names should say which edge each one is, with no change to the computed alpha and gamma.

Right now GetSubstituteParams_1 stores 2·tan(π·cutoffFrequencyL) in tg_NHF and 2·tan(π·cutoffFrequencyH) in tg_NCF. A comment admits that, despite the names, the first is the low edge and the second the high edge. X is the product of the two, and Y is twice the high tangent minus the low one. The names look like they mean "high frequency" and "center frequency", which is misleading. Anyone editing Y or checking the sign of the difference has to stop and reread the comment. I'm renaming them tgL and tgH so they match cutoffFrequencyL and cutoffFrequencyH, and dropping the apologetic comment, since the names now carry that meaning.

This is purely a rename. The expressions keep the same operands and order, so X, Y, alpha and gamma are bit-identical. The note about Y being zero when the edges are equal, and the worked example, both still hold. The variables are locals, so nothing outside the method needs to change. A regression test could pin the example from the comment: edges 0.1 and 0.2 should give alpha ≈ 0.618. It could also check that gamma stays unchanged for a few edge pairs.